The Razor-generated code for the top menu partial (Views/Shared/LayoutParts/_TopMenu.cshtml) brings in many namespaces it never uses, and other files have the same problem. The unused imports should be cleared out so the dependencies are honest, IDE warnings go away, and future refactors of model namespaces don't ripple needlessly.

The generated class for _TopMenu.cshtml opens with a long block of using directives. Most of them look like they come from a shared import list: Models.Entity, Models.Projects, Models.Entity.Grid, Models.Intake, Models.Organisation, the PartialModels namespaces, Models.Workflows, Tools and Extensions.Html. The menu probably needs only the core console namespaces, Helpers, Extensions.HtmlExtensions, ApiClient, Services, Services.Navigation, and the NotificationQueue DTO that the view brings in itself. I plan to remove the unused directives and keep those. The same cleanup is being done in the controllers and in other generated views.

Trimming the source imports, meaning the view's own usings or the _ViewImports they come from, is better than editing the output, because the generated code is rebuilt from those sources. The main risk is an extension method or type that resolves only through one of the dropped namespaces, for example an HtmlHelper extension in Extensions.Html. I still need to check that. The test is a clean build with the menu still rendering the same markup, including notifications.